The PlayerPrefs-backed property getters in the sound manager store the lookup in a throwaway local before returning it. The same pattern appears in other settings code, with locals misleadingly named "muted". Simplify these getters to return the stored value directly, with unchanged behaviour, for readability.

Right now the SoundManager music volume getter reads PlayerPrefs.GetFloat with KEY_MUSIC_VOLUME and a default of 1, assigns the result to a local named value, and returns it. The sound volume getter does the same with KEY_SOUND_VOLUME. The local adds nothing. There is no clamping, logging or conversion between the read and the return, so it is only noise. The Config getters have the same shape, where a local called muted holds a win count, loss count or high score, which is plainly the wrong name.

I'll return the PlayerPrefs call directly in each getter. The keys and defaults stay the same, so saved data reads the same way. I'll leave the setters, including the LocalHighScore rule that only stores a higher best, and the comment about the default of 1. Since this is a pure refactor, a test only needs to show that each getter returns 1 (or 0 for Config) when nothing is saved, and returns the stored value after a set.